When an item is removed from the collection, the current item often goes wrong. Removing an item before the current one leaves the position pointing at a different item. Removing the current item may not report a change of current. After any removal, the current item should stay the same object whenever it is still in the list, and any real change should be signalled.

Right now the Remove branch looks up the removed item with IndexOf(item). Once the item is gone, that nearly always returns -1. So the code goes down the "not found" path and sets CurrentPos to Math.Min(currentPos, Count - 1). If something before the current item was removed, everything shifts down by one. The index stays the same, but it now names the next item, and current is probably left stale. The other case is the current item itself being removed. The position value may not change at all, so the CurrentPos setter probably sees nothing new and raises no event, even though the item at that position is different.

I'll base the logic on current instead of on the removed item, and return early when currentPos is negative. If current is still in the list, I only fix the index and raise no event, because the item hasn't changed. If the list is now empty, CurrentPos = -1 goes through the setter as it does today. If current was removed, I clamp the index, take the item now at that index as the new current, and call OnCurrentChanged myself rather than relying on the setter.

One thing to watch is duplicates: IndexOf(current) finds the first match, which could be a different slot. Tests should cover:
- removing an item before, after, and at the current one;
- removing the current item when it is last;
- emptying the list;
- removing while there is no current item.
Each should check both the current item and whether the change event fires.